In PlayerController, the block that sets up the default weapon (id 0) uses names like lev_1, vo_1 and bulletType_1. These say nothing about what they hold, and they read as if there were a second "weapon 1". Rename them so the default-weapon setup is clear to read. Behaviour must not change.

The method first handles the equipped weapons (currWeaponId2 and vo.clips appear just above). It then sets up weapon 0. The level starts at 1 and is replaced by Managers.Player.m_WeaponDic[0].lev if that key exists. Next it looks up the WeaponBaseVo through GetWeaponVoById(0, level) and takes the unit bank type from Managers.Data.weaponTypes[0]. It sets that type's Capacity to the mag value and gives the bank. Finally it gives 999 units of bulletTypes[0]. The "_1" suffix hints at slot one or weapon id 1, but every lookup here uses index 0. Someone could misread it.

The fix is a rename only. I use a "default" prefix, giving defaultLev, defaultVo and defaultBulletType. I keep the three variables rather than inlining the calls, because they still make the steps easy to follow. All uses sit inside this block, so nothing else in the file needs to change. I'll still check that no other code depends on these names. No test is needed beyond confirming that the default weapon's magazine and bullet grant stay the same.